Holding a saved preset through the holder factory and then releasing it wipes out the status of unsaved preset queries inside it: new and changed queries come back as Original. They should keep New and Updated so their pending edits are still saved.

Depricator flags an object and, for a collection, its contents. Today, once a parent that is Original has been flagged, the force flag makes every descendant flagged too, whatever its status. On Dispose, the flagged items are probably set back to Original. So a Preset that is Original, holding a New query and an Updated query, ends up with all three reported as Original. The unsaved children look untouched and would likely be skipped on save. I want to flag an item only when it is itself Original, which matches what the comment says OneLevelDepricator already does. Then Dispose only returns Original to items that were Original before.

I could instead record each child's earlier status and restore it exactly. Tying flagging to the Original status is simpler, though, and it is the rule OneLevelDepricator already follows. The class summary should also say that only Original contents are flagged. For the test, I build a Preset that is Original with one New query and one query moved from Original to Updated. HolderFactory is internal, so I reach GetHolder through reflection on the assembly that holds DAL_PresetActions. After the holder is disposed, the test checks that the preset is Original and that the queries are New and Updated, in that order.